Facility prices with a seasonal window that crosses the new year, such as 1 November to 28 February, do not match dates in January or February. Only the part of the season after the start date in the same calendar year is recognised, and the date-only check rejects every date in such a window. Separately, in one branch the configured daily start and end times are silently ignored. Wrapping seasons should match every date from the start day through the end day, both inclusive, and configured daily times should take effect, so that winter-season prices are charged correctly.

Each check builds start and end from StartMonth/StartDayOfMonth and EndMonth/EndDayOfMonth in the given date's year. When end falls before start, the window wraps, and the code only pushes end into the next year. That works for a date in December, but a date in January of the same year sits before start (1 November of that year) and fails. The date-only check has no wrap handling at all: with start after end, the condition "start ≤ date ≤ end" can never hold, so any wrapping window always returns false there. In a further branch, start.Add(startTime.TimeOfDay) and end.Add(endTime.TimeOfDay) discard their results because DateTime is immutable, so the parsed StartTime and EndTime never reach the window.

For the wrapping case I want to choose which occurrence of the season the date belongs to. If the date is on or before the end day this year, the season began last year, so I move start back one year. Otherwise I keep moving end forward. This leaves one ordered start/end pair, so the rest of each method (time-of-day application, stepping) works unchanged. Checking month numbers directly, or testing two candidate windows, would mean reworking that downstream logic. The date-only check has no later steps, so an "on or after start, or on or before end" test is simpler there. The branch that adds seconds to end compares the full datetime rather than its Date, matching how end is built in that branch. In the time-applying branch, I assign the results of Add back to start and end.

Edge cases: a date exactly on the end day must fall in the previous-year window, but the first day after end must not match. A February 29 bound in a non-leap year still throws and is caught as false, as the existing comment says. A start on February 29 in a leap year moved back a year clamps to February 28, which is probably acceptable but worth noting. Non-wrapping windows take none of the new paths.

Tests should cover a Nov–Feb window with a December date, a January date, the end day itself and the day after it, the date-only check for those same dates, an ordinary non-wrapping window, and the branch where StartTime and EndTime parse, confirming the daily times now bound the match.